When sound is muted during a landing, the landing fade-out and the following background fade-in still run and push volumes back up, so audio comes back while the mute button says it is off. Muting should keep everything silent, and unmuting should let the fades finish normally.

In Update, the landing fade-out steps whenever landingFadeOut is set. It lowers the landing volume from 0.25 to 0 in about 0.67 s and then hands over to the bgm fade-in. That fade-in, at twice the speed, brings bgm to 0.25 and crowd to 1. Neither block checks isMuted, so a shot made while muted leads to these blocks writing non-zero volumes. The mute is undone without the user doing anything. The simplest fix is to skip both blocks while isMuted is true. Time.deltaTime is then not added to tlerp and no volume is written, so each fade holds where it was and carries on once sound is back on. I could instead let the fades run and scale their output by a mute factor. That would touch every volume write, and the fade could finish unheard while muted.

One edge case is muting partway through the landing fade. Both the landing fade-out and the hand-over to the bgm fade-in then wait until unmute. The test should mute before shooting and check that all six volumes stay at 0. It should then unmute after a short wait and check three things: landing is no longer playing, bgm settles in the range 0.24 to 0.25, and crowd settles near 1.